Setting a bit beyond the current digits of a "0x"-prefixed hex value pads it wrongly. Two too few zeros are added, so the new value lands in the wrong position. For example, "0x5" with bit 3 set to 1 should give "0x1005", and it does not.

The padding loop compares OldStrValue.Length - 1 + i against bit. That treats the whole string length as if it were the digit count, but the string carries the two-character "0x" prefix. So the highest existing digit index is Length - 3, not Length - 1. With "0x5", the loop thinks index 2 already exists, reaches bit 3 after one step and pads two zeros too few.

I want both the loop condition and the equality check inside it to use Length - 3. That matches the offset the similar setter elsewhere in the project already uses with sCurVarValue.Length - 3 + exlen. I am keeping the existing loop shape rather than rewriting the routine.

Edge cases:
- When bit already falls within the existing digits, the loop does not run, so that path stays as it is.
- When bit is exactly one past the top digit, the value is appended with no zeros.

Tests should pin these outputs:
- "0x5" with bit 3 and value 1 gives "0x1005".
- "0x5" with bit 1 gives "0x15".
- Existing bits are left unchanged.